When a TextBlock has the auto-tooltip attached property turned on, its tooltip is only refreshed when the block is first enabled or when it is resized. If the bound text changes later and the size stays the same, the tooltip keeps showing stale text or trimming state. Grid cells in the monitor update their text in place, so users see wrong or missing tooltips. The tooltip should follow text changes as well as size changes.

Today SetToolTip, when AutoTooltip goes true on a TextBlock, calls ComputeAutoTooltip once and hooks SizeChanged. When it goes false it only detaches that handler, and the comment there says trimming and any current tooltip remain. Nothing reacts to a change of TextBlock.Text. If new text arrives with the same layout size, for example in a fixed-width grid cell, the tooltip is never recomputed. Text is a dependency property without a public changed event. DependencyPropertyDescriptor.AddValueChanged would work, but it holds a strong reference and risks leaks unless it is carefully removed. A better route is a private attached property, TrackedText, bound to the TextBlock's own Text through RelativeSource.Self. Its change callback calls ComputeAutoTooltip. The binding lives on the element itself, so nothing keeps the block alive from outside.

On disable I clear that binding with BindingOperations.ClearBinding, alongside removing the SizeChanged handler. The callback casts to TextBlock and ignores anything else. The first time the binding is set, the callback probably fires once with the initial text, so the tooltip gets computed twice, which is harmless. A test should set AutoTooltip on a fixed-size TextBlock, change Text to something longer that trims, and check that the tooltip updates. It should also check that after AutoTooltip is set false, further text changes no longer trigger a recompute.